Several UI controls and parts break or read poorly because bare references such as PreferenceManager.StringTxtData may not resolve to the intended type under the current namespaces and usings. The designer code also sets ePicerMode with a magic cast of -1 instead of a named value. The project should build cleanly, and these references should say plainly which type and which "no mode" value they mean.

In this control, both tooltip setup loops declare a local of type PreferenceManager.StringTxtData and rely on a using directive or the enclosing namespace to find it. That is fragile. If another PreferenceManager symbol is visible from LanveNor.Ui.Control, or the using goes away, the name is ambiguous or fails to compile. I'll write the full path, LanveNor.Manager.PreferenceManager.StringTxtData, so it resolves the same way whatever else is in scope. The same fix applies to the sibling controls in LanveNor.Ui.UiParts. Adding a using alias would also work, but it spreads the fix across every file header, and a fully qualified name keeps each declaration self-contained.

In InitializeComponent, btnUpdateInfo.ePicerMode is set to ((LanveNor.Common.E_SELF_ADJ)(-1)). That hides intent behind a raw number. I'll use E_SELF_ADJ.E_SELF_ADJ_NONE, and another UiParts file already sets the same button this way. Before switching I need to confirm that E_SELF_ADJ_NONE really equals -1. If it doesn't, the button's picker behaviour changes, so I'll check the enum definition and any code that compares ePicerMode. A test should confirm that every touched file compiles, that the tooltip loops still assign tips to CtmButtonRepair children, and that btnUpdateInfo.ePicerMode has the same numeric value as before.